The private helper that rotates a point by three basis vectors is spelled "TranformPoint", missing an "s". The same misspelling appears in two source files, in every call site that transforms polyline vertices and circle centres, and in the reflection-based unit test that calls the helper by name. It makes the code harder to search and read. Alongside other naming cleanups going on in the project, the helper should be spelled correctly everywhere. Nothing about its behaviour should change, and the existing test must keep passing under the corrected name.

The helper takes a point and three direction vectors and returns point.X·dir1 + point.Y·dir2 + point.Z·dir3. It applies no translation, so callers add the origin offset (bod here, point_IFCCARTESIANPOINT in the other file) themselves. In this file it is used in three places. The first is the two-point polyline branch. The second is the multi-point loop, which draws a model line between each pair of consecutive vertices. The third is the circle branch taken when rotation is true, which transforms the placement's cartesian point and then passes tran.BasisZ and tran.BasisY to CreateModelCircle. The defect is only the name. The body, the doc comment example ((1,2,0) with a quarter turn about Z giving (-2,1,0)), and the logic of every call stay as they are.

I considered pulling the two identical private copies into one shared helper. The rename is meant to be mechanical, though, and merging the copies would change which class owns the method. That matters because the test calls it by string through Call("TranformPoint", …), which probably resolves against a specific type. Keeping both private copies and only correcting the spelling leaves that lookup shape untouched. The test only needs its string literal updated. In this file, the method names are the only identifiers I touch. Local variables such as id, line and elementId are assigned and never used, but that is outside this rename.

The risk is a missed occurrence. The compiler catches a missed call in either source file, because a private method is only referenced from its own class. It cannot catch the reflection string in the test. That one fails at run time instead, probably as a missing-method lookup. So I update the test's "TranformPoint" literal to "TransformPoint" together with both definitions. I also search the whole project for any other string or nameof use of the old spelling, and grep for "Tranform" once more before finishing.

The existing test already covers the behaviour. It transforms (1,2,3) with BasisY, −BasisX and BasisZ and expects (-2,1,3), a rotation about Z that keeps Z. Once it passes under the new name, I know the rename reached the reflected method and that nothing in the arithmetic shifted. I don't think any extra test is needed for a pure rename. The same test file also changes an assertion to IfcArguments.Split, which belongs to the parallel cleanup and needs that type to exist when the test project builds.